The scripted play-through only ever walks right. If the green portal opens behind the character, the bot stands still and never reaches it, so the run stalls. It should walk toward an open green portal on either side, still pick up coins that lie ahead, and stop once it has arrived. It should also stay consistent when a tutorial tap takes over the touches for a frame, so the next walk starts cleanly instead of continuing a drag the game never saw. This matters because the script is how we check that a level can be finished end to end.

Today the loop sets `target` to the green portal's x when its collider is enabled, and otherwise to `float.MaxValue`. It then lowers `target` to any coin ahead of `leader`. `walk` is true only when `target < 350`, `target > leader.position.x` and `nearest > 150`. The walking finger always drags `+40` on x, so movement can only go right. A portal that opens to the left of the leader fails `target > leader.position.x`, and the bot never moves toward it.

I'll replace that one-sided test with a distance test, `Math.Abs(target - leader.position.x) > 5`. The small dead band stops the bot from flipping direction every frame once it is standing on the target. I'll also pick the drag direction from the sign, -40 or +40. Coins stay filtered to those ahead; I'm only widening the portal case, which the task asks for. The `target < 350` bound and the `float.MaxValue` sentinel still keep the bot idle when nothing is reachable. The release touch is currently sent at `moveAt + (40,0)` with Ended. Since the drag can now go either way, I'll send the Ended touch at `moveAt` itself rather than at a rightward offset.

The tutorial branch replaces `touches` wholesale with a single tap on one pad. If the bot was walking, the move finger just vanishes for that frame. The `walking` flag stays true, though, so the next walking frame would send Moved for a finger that was never re-begun. Resetting `walking = false` inside that branch makes the next walk start with Began. The joystick side now calls `StopMoving()` when a frame has zero touches and no keyboard is pressed. The slot indices are already reset there, so with that call a missing lift no longer leaves the character moving. Whether a frame that holds only the tutorial tap counts as a lift for the move slot there still needs a look.

A test should place the green portal to the left of the spawned character and check that the bot walks left and goes through. It should also check that the bot stops within the dead band rather than oscillating, and that a tutorial tap in the middle of a walk is followed by a fresh Began for the move pad.